The picture-adjustment form no longer lines up with the menu names in the icon library. Its four sliders (dark level, bright level, color, picture tone W) and the picture-mode text control still set `MenuType` using the old lower-case or offset-style names such as `dark_level`, `cl_offset` and `pt_offset`. Those names now appear to be gone from `Menu_slider.MenuName` and `Menu_text.MenuName`, so the form is probably failing to build. Each control should point at the menu entry it actually represents, so the right label and value range appear and the application builds again.

Right now the form's InitializeComponent code wires five Icon_Library controls to a menu through `MenuType`. `sldr_darkLevel`, `sldr_brightLevel`, `sldr_color` and `sldr_pictureToneW` take values from `Icon_Library.Menu_slider.MenuName`: `dark_level`, `bright_level`, `cl_offset` and `pt_offset`. `pictureMode` takes `Icon_Library.Menu_text.MenuName.pictureMode`. Location, size, enabled state and `selectIndex` are set right next to those lines, and I'm leaving all of them as they are.

The need comes from the icon library. Its `MenuName` enums appear to have been reworked into PascalCase names tied to specific functions, such as `DarkLevel`, `BrightLevel`, `Color`, `PictureTone_W` and `PictureMode`. The form still refers to the old member names, which probably no longer exist. Other forms are being moved in the same effort. One designer file's `osdItem` controls are being pointed at new entries like `LensAperture`, `Gamma` and `ColorTemp`. Another file changes how it compares `process_type` and `source_type`. So this file just needs to follow the new enum vocabulary.

I could put the old names back into the enums as aliases, or mark them obsolete and keep them. I'd rather not. The designer serializes whatever member the property holds, so aliases would leave two names for the same entry and make later designer edits unpredictable. Renaming the references here is small and keeps the form consistent with the library.

Most cases are plain case changes, but two need judgement. `cl_offset` on the color slider should become `Color`, not some other offset entry. `pt_offset` on `sldr_pictureToneW` should become `PictureTone_W`, matching the control's name. If the library has several picture-tone members, choosing the wrong one would build fine but show the wrong label or range. So I'll check that `PictureTone_W` really is the white-tone entry before committing to it.

Outside this file, any code-behind or other forms still using the old `MenuName` members probably need the same update, and I'll search the project for them. To verify, the project has to build first. Then I'll open the form and check that each slider and the picture-mode control shows the expected caption and step range. Each of these controls should resolve to the menu definition matching its name.